Several test classes each keep their own private copy of the same small helpers: reading a config file's appSettings, and opening the LocalMachine\My certificate store for writing. One test class even borrows another test class's store opener. These duplicates should be consolidated into one shared test-support place, so that every test reads settings and opens the store the same way.

Right now TestSupport.fnEnsureMachineStore opens LocalMachine\My with a using block only to make sure the store exists. Meanwhile NewSiteTests has an internal fnOpenMachineStore, and another test reaches over into NewSiteTests to call it. One test class has a private fnReadAppSettings that returns a key-to-value dictionary. A third class has fnAppSetting, which looks up a single key through XPath and returns null when the key is missing. I'll move the store opener and the dictionary reader into TestSupport as public static members. fnEnsureMachineStore can then simply open and dispose through the shared opener.

I'm keeping the dictionary form rather than the single-key lookup because it covers both uses. The catch is that callers of the old fnAppSetting now index the dictionary. A missing key will throw KeyNotFoundException instead of giving null, which makes a failed assertion louder. ToDictionary will also throw if a file has duplicate keys, so that is worth checking in the fixtures. TestSupport needs using directives for System.Xml, System.Linq and System.Collections.Generic. No new tests are needed, since the existing ones exercise both helpers.